Several Android files still import namespaces they never use, including old Android.Support ones and various Sitemaster namespaces. These stale imports clutter the files and make it hard to see what still really depends on the Support libraries as the app moves to AndroidX and Material. Only needed imports should remain.

This file's using block pulls in Android.Support.Design.Widget, Android.Support.V4.Content, V4.Graphics.Drawable, V4.Provider and V4.View. It also pulls in Sitemaster.Identity, Models.CommonModels, Services, Models.ApiModels and ExceptionHandling. As far as I can tell, the body uses no types from any of these, so they are leftovers. A sibling file with the same kind of imports needs the same trim: its V4.Content, V4.Graphics.Drawable and CommonModels imports go too. I am dropping them rather than swapping in their AndroidX equivalents, because adding AndroidX imports the file doesn't use would just be new noise.

I keep Android.Support.V4.App because something here probably still uses it. Whether it can move to AndroidX needs a separate look. Removing a namespace can break code that leans on extension methods or on a short type name that only resolves through that import, such as ContextCompat or ViewCompat. So the real check is that the project still builds cleanly with no new ambiguities, and that the screen behaves exactly as before.